The activity tests carry two cases that do not belong there. The toy-exchange card-count check drives the game-over panel in isolation, with no run behind it, even though the toy exchange is part of the run's result flow that the mode tests already walk through. The competition case opens a panel whose entrance is closed and only pins what happens when no rank data arrives. The activity tests should cover what the menu actually reaches: the activity list, the PK profile and the game rank. Toy-card counting should still be checked, but on a real finished run.

Right now the activity tests build a game-over result with the GameOver() helper. TheToyExchangeCountsEachToyCard adds two TOY_1 items and clicks item "2". It then checks that the exchange panel shows "2张" for toyCard2Num and "0张" for toyCard1Num. The mode tests already reach the same panel by entering endless from the hub, dying unrevived and clicking Items/2 on the real GameOverPanel, but there they only check that the panel is active. So the count check sits on an artificial setup, while the realistic path checks almost nothing.

I'll move the count assertions into the mode test TheGameOversToyCardAndExchangeOpenTheToyExchange. The two TOY_1 items go in before the death, so the counts are read from an exchange opened by a real run. Then I drop the activity-side copy. The point that matters is that item 1 is given and it lands in the toyCard2Num label, not toyCard1Num. The "0张" check on toyCard1Num guards against the two labels being swapped.

The competition test calls UICompetitionPanel.Show directly because its entrance is closed. It pins only the no-rank-data state: the time clock reads "- -", challenges read "0/0", and a challenge brings up the network alert. That tests a screen players cannot reach, so I'll remove it rather than keep it alive. After that, the class comment and the comment on GameOver() should stop mentioning toys. The GameOver() helper stays, because the rank test still uses it. I should check whether OpenTheActivityList and AlertTip are still used anywhere in this file once the competition case is gone.